When a main campus building is placed or demolished, the campus area's park gates are not re-evaluated. The gate state stays stale until something else triggers a check. It should update as soon as the main building appears or disappears, so campus areas show correct gate status.

MainCampusBuildingAI currently overrides SimulationStep and ReleaseBuilding. The release override finishes any running event before calling base.ReleaseBuilding. Nothing in this class tells DistrictManager to re-check park gates when a main campus building is created or removed. Gate validity probably depends on whether the area has its main building, so the gate state lags behind. I'll override CreateBuilding: call the base first, then queue DistrictManager.CheckParkGates through SimulationManager.AddAction. In ReleaseBuilding I'll queue the same call after the base release.

Queuing the check as an action, rather than calling it inline, runs it on the simulation thread once the building data has settled. Putting it after the base calls in both places means the check sees the building fully created or fully released. LoadBuilding is probably not a concern, since gates are likely checked on load anyway, but that still needs a look. A test should place and demolish a main campus building next to a gate and confirm the gate status updates right away both times.